In the Weighing Scales settings screen, the "Optional Mask Format" I type is not kept after Save. Reopening the screen loses it, and scale readings are not parsed with it. Baud rate, the continuous/manual mode and the read interval already persist. The mask should persist the same way.

The save routine writes each setting under the key it loads from, through LocalRepo.CreateUpdateRecord<Setting>, matching on c.Key. The keys include "ContinuousReadInteval", and the existing comment speaks of three writes. After those writes it gets the ISerialPortManager and restarts the serial connection. The Mask property is never written, so the value is lost on save. I add a fourth upsert in the same style, probably under the key "WeighingMask"; the load side still needs a check that it reads that key. I keep it as one more awaited CreateUpdateRecord placed before the restart, rather than saving it elsewhere, so the restarted connection picks up the stored mask. A failed write still skips the restart. I also update the comment to say four writes.

A test should save a mask such as "Net * kg" along with the other fields. It should then reopen Weighing Scales Settings and see the entry keep that value, with the baud rate, mode and interval also kept.